The event-name settings on the transfer-resources fleet action (start, stock empty, fleet population, system population) cannot be assigned from outside the class. XML deserialization and the editing code need to set them, so the values configured in data currently never reach the action definition.

TransferResourcesFleetActionDefinition exposes StartEventName, StockEmptyEventName, FleetPopulationEventName and SystemPopulationEventName as string properties. Each has an XmlElement attribute and a DefaultValue of null, but each setter is private. XmlSerializer only writes to public settable properties, so it probably skips these and leaves them null when loading. Other code, such as an editor or a factory building the definition, also cannot assign them. Making the setters public fixes both cases in one step and keeps the existing element names. A constructor parameter or a dedicated setter method would not help the serializer, which wants a parameterless construction followed by property assignment.

The defaults stay null, so definitions without these elements behave as before. Other files probably change in step to assign or read these properties, and those need a look. A test should deserialize XML that carries all four elements, check that each property holds its value, and check that a round trip keeps them.